When a numbering template's block has a query that takes another block's value (written as that block's code between double angle brackets), query validation warns that the block link is missing but still goes on and can report the query as valid. A template can then be accepted while a block depends on one it has no link to. Validation should reject such a query with the "needs its link" error, and should accept it once the link to the named block is present in the template.

In the query validation code, when a block's query names another block and there is no matching entry in the block links, the code adds an INVALID_BLOCK_LINK error to moBaton.Messages. The problem is what happens next. Execution falls through to the step that substitutes NUMERIC and alphabet placeholders into the dependent query, and the method goes on to its normal result. The error message is recorded, but whether IsValidQuery returns false depends on later checks. With a well-formed query it most likely returns true. So a caller that trusts the return value accepts a template whose dependency has no link.

The fix is to return false right after the message is added. That matches how the other failure paths in validation report problems. I considered only setting a flag and letting substitution run, but substituting for a block that has no link is pointless, and the message already says why. Returning early keeps the message and the result consistent. I still need to check whether callers look only at the return value or also scan the messages. The change is in that one branch, so a query that names no other block is unaffected.

The test should create an Autogenerate numeric block and build a Create template with one block detail. It then checks that a query naming the serial block by code in double angle brackets is rejected with the message "A block whose query names another block needs its link to that block." Next it adds an INPUT_BLOCK_LINKS row pointing at the serial block's BLOCK_ID, clears the messages, and asserts the same query is accepted. The messages go into the failure text so any leftover error is easy to diagnose.